When an enemy plane is shot down, it currently only hides. The deactivated object stays in the scene for the rest of the level. A shot-down enemy should be removed from the scene entirely, so that dead planes do not pile up during a battle.

Right now, when health reaches zero, EnemyAi spawns the Explosion_08 effect, plays the "boom" sound on it, calls SetActive(false) and then NewEnemy.DestroyEnemy(gameObject). The plane is hidden but never destroyed. Every kill leaves a dead object behind, and anything that looks up objects in the scene could still find it. The fix is to also call Destroy(gameObject) in that path. I keep SetActive(false) first so the plane disappears and stops its behaviour at once. Unity's Destroy only takes effect at the end of the frame, so the object is still valid when NewEnemy.DestroyEnemy runs right after. The counting there should therefore keep working, though I still need to check whether it keeps references that could be touched after the frame ends.

The BeAttack doc comment should say that the plane is gone at the end of the frame rather than that it hides. A test should check that one frame after a kill the enemy no longer exists, and that the enemy label and the win check still count it correctly.